The mesh edge angle component gives different angles for folds of the same size depending on the direction of the fold. A 45-degree ridge comes out as about PI/4, but a 45-degree valley comes out as 3PI/4. Any weighting built on edge angles therefore treats valleys and ridges unequally. The angle should measure only how far the surface bends, in [0, PI], and the same for both directions. The bend type already records whether an edge is concave or convex. A perfectly flat, tilted surface should report zero everywhere.

The angle routine in the core ends with `(angle + Math.PI) % Math.PI`. Its comment says this folds the sweep into [0, PI). For a concave edge the sweep is above PI, so a 45-degree valley comes back as PI − PI/4, while a ridge of the same size gives PI/4. The existing test bakes that asymmetry in: it expects 3PI/4 at the valley edge and PI/4 elsewhere. The fix is to reflect instead of wrapping. A sweep above PI becomes 2PI minus the sweep, and anything else passes through unchanged. The result lies in [0, PI] and is symmetric for valleys and ridges. The bend type still carries the concave/convex distinction, so no information is lost.

A consequence is that cube-like meshes, where every fold is the same, now give identical angles. The linear remap helper then divides by zero because max equals min. It needs a guard that maps everything to minValue. The other tests expect this: an angle weight of zero on every cube edge.

In this file I replace the one-step profile with a strip of heights 0, 0, 1, 1, 0. That gives one valley at x = 1 and ridges at x = 2 and 3, each 45 degrees. The test asserts every angle is PI/4 to six places, and that the bend output (column 2) is still 2 at the valley and 3 at the ridges. I also shear a 4×3 grid into a tilted plane, which should give zero angle on every edge. That guards the flat case, where the sweep would otherwise drift near PI or 2PI.